Several test classes each carry their own copy of two chores: building the "[n]" suffix that a scene path puts after the n-th of same-named objects, and putting off the rating prompt that a scene may show at start. The copies differ. The word scene handles only the native dialog, and the math game handles only the in-game popup. Both chores should work the same way everywhere, so new tests don't copy either one again.

The word-scene tests keep a private Nth helper, and the math-game tests write the same ternary inline in Tile and in the level-list check. The start-of-scene rating request is handled two ways. The word scene answers a native dialog with "dialog 1". The math game clicks Canvas/RateUs/Later only when no native dialog is open. Neither one covers both forms, so a scene that shows the other form would leave a prompt blocking the test. I'll move both into the shared test base. Nth returns "" for 0 and "[n]" otherwise, as the copies do now. PutOffRating checks NativeDialogs.Open first and answers it, and otherwise clicks Later if that popup is shown. It does nothing when neither appears, so callers can run it unconditionally. The base setup also stops presetting AndroidJavaObject.PayAnswer. The shop test that depended on it should send PayCallBackSucc to the purchase object directly. Any other test that relied on that default still needs a look.